In this server-side object class, several methods use placeholder local names that say nothing about what the variable holds. The save routine uses `flag` for whether the row is being inserted. The sxs-building method uses `text` for the key string. `SetValue` uses `flag` for whether the object's own hook already handled the field. Anyone reading or changing these methods has to trace each variable to learn what it means. The wanted outcome is that each of these locals carries a name that states its meaning, while behaviour stays exactly the same.

The save routine first decides the mode from `Rezim`. It sets a boolean `flag` to true only on the insert path. That value then goes to `SetComputeValue`, `CheckValue` and finally `DbSave_ginhobj`, on both the insert and update paths. So the value means "this is an insert", and I plan to call it `isInsert`. In `GetSxsBase`, `text` builds the sxs key. For ixs-type objects it holds the raw key value. For other types it joins each primary key column followed by '#'. It is the method's return value, so `sxs` names it directly. In `SetValue`, `flag` holds the result of `SetValueExt`, and the switch below runs only when that result is false. So it means "already set", and I plan to name it `nastaveno`. That matches the Czech-leaning vocabulary around it, such as `Rezim`, `aktivita` and `ixs_slo`.

This is a pure rename of locals. No signatures change, and none of the names escape their method, so nothing else in the project needs touching. I also don't plan to restructure anything. For example, `flag` could be computed inline as `Rezim == insert`, but doing that would change the code beyond the naming problem. It would also risk subtle differences, because `Rezim` may be changed earlier in the method. I leave the control flow and the existing comments alone.

Edge cases are limited to scope. I have to make sure each new name doesn't collide with another local or a member in the same method. `sxs` and `isInsert` look unique there. In `SetValue`, `nastaveno` must not shadow anything in the rest of the method body, which I still need to check further down. Every use must also be renamed consistently, so no stale reference to `flag` or `text` is left behind and breaks the build.

Tests don't need new cases, because behaviour doesn't change. The existing checks should still hold: an insert assigns a new ixs only after validation, an update loads the original row, sxs strings come out identical for both ixs and multi-column keys, and `SetValue` skips the switch when the hook handles the field. A clean compile plus those runs is enough.